Several widely shared UI and configuration types have names that say nothing about what they are: the radio-button grouping control, the uppercase section-header label, the generic layout host, the print scaling settings, and the print configuration reader. Code like the print scaling options panel is hard to read and review, because every field, local and override looks like noise. Give these types meaningful names and have every place that uses them refer to them by those names. Behaviour, layout and the public shape of the panel must stay exactly as they are.

The print scaling panel builds its UI from a handful of shared types. It keeps a grouping control in scaleTypeGroup typed as lCS.nCn and registers the full-size, scale, fit-width and fit-page radios with it. It creates three section headers ("scaling", "printer" and "page") as HCN.ACe. It wraps everything in a root host of type sO9.ROR with fill alignment, FitCenter vertical alignment and padding. It stores its settings in a field of type zIv.cIh, exposes them through the public PrintScalingConfig property, and overrides a Configuration setter typed as NIg.uIS. From reading the uses, it is clear enough what each of these is: a radio button set, an uppercase text label, a base UI host, the scaling config, and a print configuration reader. It is unclear why they carry these short names, and nothing about them helps a reader.

The need is purely about readability. No logic is wrong. The cost is that anyone touching this panel, or the grid and guides options, the print configuration dialog or the options page with the check-item tree, has to rediscover what each cryptic type does. So I want to rename the types themselves: nCn to RadioButtonSet, ACe to UppercaseTextControl, ROR to UIBase, cIh to ScalingConfig and uIS to PrintConfigReader. Then I update every reference. The other types these files lean on, such as cVS, cVV and DRI, get the same treatment where they show up.

I could add local using aliases in each file instead. That would make this file read better without touching anything else. But it leaves two names for one type, and each file could pick its own alias. Searching the code would then find only some of the uses. Renaming at the declaration gives one name everywhere. It also forces the compiler to flag every spot I miss.

That forcing is the main edge case. The Configuration property here is an override, so its type has to match the base declaration exactly. The base class, and the print dialog that keeps a PrintConfigReader field and casts the result of yN4.LNE.pxS to it, must change at the same time. PrintScalingConfig is public, so any caller that names its type also needs updating. The types themselves keep the same constructors and members. UppercaseTextControl still takes a string, UIBase still takes two alignments and a margin, and RadioButtonSet still has a no-argument constructor with lYUx and aqNP. So the call sites stay unchanged apart from the type name. I also need to check whether anything finds these types by name at run time, such as reflection, serialized type names or resource keys, because a rename would break that without the compiler noticing. That still needs a look.

Everything else in the panel stays the same. The localized header strings, the margins passed through PYL2, the event handlers OnScaleTypeChanged and OnFitPrinterChanged, and the layout of mainStack all keep their current values. The other panels that use these types need matching edits in their fields and in the places where they create them.

For verification, the key check is that the whole solution builds with no leftover references to the old names. Beyond that, a test should pin down that the scaling panel still constructs. Choosing each radio should still raise the scale-type change and update the config, and getting PrintScalingConfig after setting Configuration should return the same values as before. Where it is practical, a quick check that the headers still render in uppercase and that the root host keeps its alignment would confirm the UI is unchanged.